Logins should only succeed with the account's own password, and the friend list should not reshuffle friends who rank equally. The friend tests need to keep passing once the password is enforced, and they should pin down that equal-ranked friends stay in the server's order.

The friend tests register a second account through a raw peer on the login port, sending "pwd" as its password. That only works while the password is never compared. Once login enforces it, the later login for that account would probably be refused. The helper that logs in sends "debug", so the registration has to send "debug" too. I'd rather match the peer's registration to what the login sends than special-case the check on the server. The LoginTests cover the real rule separately: the stored Pwd must be "123456", and the debug dialog refuses a wrong typed password but accepts the right one.

The paging test already checks that the online neighbour comes first and waits for the second page to hold two rows. It does not yet check how friends with equal rank are ordered there. Those two rows should keep the order the server sent them in, which the fixture probably hands out by ascending id. So I assert that the first row's g_ID is lower than the second's. An unstable sort that swaps them would then fail the test.